In GalleryScrollViewButton, the method that decides whether a touch release counts as a click stores its result in a one-letter local named `s`. A reader cannot tell what that flag means. Renaming it to something descriptive makes the method easier to read, and its behaviour should not change.

The method takes `UICamera.lastTouchPosition` minus `pressPos`. If the drag stays within 8 units on both axes, it briefly enables `col` and raycasts from the current UI camera through the touch point. If the hit collider is `col`, it runs the first `onClick` entry of `eventTrigger` and sets the flag to true. It then disables the collider and returns the flag. The only problem is the name `s`, which says nothing. The value really means "the click landed on this button and was fired", so I will call it `isClicked`.

This is a pure rename. The condition bounds, the raycast, the collider toggling and the return value all stay as they are. No other file refers to a local variable, so nothing else needs to change. A test, if one exists, should keep asserting that a short press-release over the collider returns true and invokes the click, and that a drag past 8 units returns false without invoking it.